Formatting a number of seconds as a time string always requires a format option, even when the caller just wants plain hours, minutes and seconds. Automatic formatting also has a single-digit variant but no explicitly named counterpart with every field as two digits. Calling without a format should give hours:minutes:seconds, and an automatic two-digit option should be selectable by name, so that timer labels read clearly.

ConvertSecondsToTimeString clamps negative input to 0 and then switches on TimeFormatOptions. The Automatic case already adds larger units as the value grows, and it pads every field with D2; for example, under 60 seconds it uses "{3:D2}" or "{3:D2}s" with tokens. AutomaticSingleDigits is the unpadded sibling. So the two-digit automatic behaviour exists, but only under the bare name Automatic. Rather than copying that branch, I'll add a new enum member and let it fall through to the Automatic case, so both always produce the same output. I'll append it after AutomaticSingleDigits so the existing members keep their numeric values, in case any are stored as integers or serialized. Other switches on this enum probably need a look, because the new value may land in their default branch.

For the default, I'll make timeFormatOption optional with HoursMinutesSeconds, ahead of the existing optional formatWithTokens. Callers that pass a format, such as the payment bonus and structure pack timers, are unaffected. I'll also update the doc comment. Tests should check that 3725 gives "01:02:05" with the new option, the same as Automatic, including with tokens. They should also check that a call without a format matches an explicit HoursMinutesSeconds call, and that negative input is still clamped.